The module-archive test, which checks that ADAM archives are found and named from their tables file and that a non-zip archive is skipped, currently writes into whatever program directory the ambient settings point at. It depends on the real settings and session, can leave files or folders behind, and can trip the language check's message box when language files are missing. The test should run against its own settings, session and program folder, so it is repeatable on any machine and leaves nothing behind.

Right now the test asks Configuration.FileInProgramDirectory for an "ADAM" folder under whatever home directory the process's settings name, creates it if it is missing, and records that in `made`. Its finally block deletes the two archives and removes the folder only when the test created it. So it writes into a shared location. It also inherits whatever session the settings name. If that session lacks an interface, fields or strings file for any release language, the language check probably shows a message box, which a headless test run cannot answer.

I want the test to own everything. I will build a unique temp root containing a session folder with INI and ADO subfolders, a config/VELNOTRO folder, and a program folder. I will write empty interface_, fields_ and strings_ ini files for every language that LanguageManager.GetReleaseLanguages returns. Then I clear the cached settings and session, point XDG_CONFIG_HOME at the new config folder, write VELNOTRO_session and HomeDir, and commit. PivotReportTests already has a helper that resets Configuration's cached fields, and it has the same purpose. I will make it internal and call it rather than copy the reflection code.

In the finally block I reset the cache again so later tests do not pick up this temp setup, then delete the whole root. That also makes the `made` bookkeeping unnecessary. The assertions stay as they are: the demo archive is found and named from its tables file, and the broken one is skipped.